The SQL Server profiler trace document and the wizard that configures it are very hard to work on. Almost every type and method they use has a short, meaningless name, such as a session wrapper whose "get document" call reads as xs3k() and an "is running" check that reads as osCh(). Nobody can tell what a call does without opening its definition. I want these names replaced with descriptive ones across the document, the wizard and its model, with no change in behaviour. The new events profiler tests need to refer to these types clearly, and reviews need to be readable.

The trace document already does the right things; it just says them in unreadable terms. It holds a session of type Js3T and grid data of type zslR, and reaches the underlying server session through xs3k(). StartTrace checks osCh() and then calls XsCM(). StopTrace calls RsCH(). DropSession calls RsCr(). IsSessionCreated asks HsC9(). File mode is read through Is3y() and ks3W(), and changed through as3i() and Qs3w(). The comments beside these calls explain the intent well, for example "the trace file reference is saved only when the session writes to a file". The code underneath them does not say that on its own, and that gap is the problem.

I'm going to rename rather than wrap. Adding thin wrapper methods with good names over the opaque ones would leave two vocabularies in play, and the wizard and the model would keep using the old one. The comments show what each member means, so I can pick names that match them. The session wrapper becomes MobileProfilerProfile and exposes GetSqlProfilerDocument, IsSaveDataToFile, GetFileName, SetFileName, SetIsSaveDataToFile and GetTraceColumns. The server session object gets IsRunning, Start, Stop, Create, Drop and Exists. The grid data becomes TraceDataSource with SetConnection and GetTraceId, and rows become TraceRecord. The wizard presenter asd2 becomes TraceModel, with Connection, UseTemplate and SessionTemplate replacing osBC(), tsB0() and CsBR(). The reader becomes EventCollector with Create, Read and GetEvents, and each event it returns exposes RawXml.

This is a rename and must stay one. Every call site has to keep its exact logic. GenerateMoniker still prefers the template name when UseTemplate is set and otherwise falls back to the session template. ApplySession still rebuilds the grid data only when the file mode, the file path or the column set differs. HasSameColumns still compares columns in order. The load path still loops while file mode is on and breaks when the saved ID matches GetTraceId(). EnsureSessionCreated keeps passing a connection string and the session's rollover settings. Only the names change: Ssop.dso2 becomes SqlQueryHelper.GetConnectionString, and SessionSettings becomes FileRolloverOptions. The column-metadata loader becomes ExtendedEventsHelper.LoadColumns.

The renames cross files, so the wizard and the model have to move with them. The wizard takes a MobileProfilerProfile, builds a TraceModel, and exposes its document through a settable TraceDocument property in place of the IsLX() call. The model's collaborators also get real names: EventsPresenter, ActionsPageHandler, TraceFilterModel and EditColumnsPresenterHelper. The new names live in the Presentation.WizardModel, Presenters and Views namespaces, so the document needs those using directives.

I'm leaving a few names untouched for now because I'm not yet sure what they mean: tsYw, esYk, HsLe, RsLF, nsL6, js9c and Yso9. Naming those wrongly would be worse than leaving them opaque, so they can come in a later pass. Other callers of the old names probably exist in the files I'm not editing by hand, so I need to run a full build to catch them.

The new events profiler tests are what should hold this in place. They load a hand-made template and convert it with ConvertToXSession, asserting no errors. They check that the session has a single event whose package and name form sqlserver.sql_batch_completed, and that the event has a filter. They also render filter declarations as text and drive the session lifecycle. Written against the readable EventSession and SessionEvent names, they will fail to compile if either of those names is missed, and they drive the create, start, stop and drop sequence on the session itself.